The shared DTO properties for an object's active flag, lifecycle and unique object id have been renamed. What used to be IsActive, LifeCycleID and UniqueObjectId on the DTOs is now Active, LifeCycle and UNIQUE_ID. The Workspaces business class still uses the old names, so it no longer builds against the updated model. It needs to follow the new names, the same way the contact, plate, sample, worksheet, request, sample type, info field and attribute code does. Workspace creation, content listing and removal should behave exactly as before.

Workspaces fills its workspace DTO in two places. One is the short-description creation path, which keeps the existing lifecycle when aLifeCycleId has no value. The other is the path that builds a new workspace from the object definition, status and transition records. It sets ID to 0, the active flag from lStatus.ACTIVE and the lifecycle from lDefinition.DEF_LC. The content listing copies lWpContent.UNIQUE_ID onto each result. The entity overload of RemoveFromWorkspace passes the entity's unique id along. All of these still use IsActive, LifeCycleID and UniqueObjectId, and those members no longer exist on the model.

The fix is a rename at each use, with no change in meaning. Active takes lStatus.ACTIVE. LifeCycle takes either DEF_LC or the If(aLifeCycleId.HasValue, ...) result, and that fallback must keep reading from LifeCycle so an unset id still leaves the current value in place. UNIQUE_ID is both read from the entity and written onto the content result. I could add old-name alias properties on the DTO instead, but every other consumer is being moved to the new names. Aliases would leave two names for one value, so I'm updating the call sites.

Things I leave alone: LifecycleVersion (spelled with a lowercase c here), AccessRight, StatusAllowModify, Status and the ID = 0 marker. I don't need to search the project for other places in this class, or in other classes, that use the old names, because the compiler will find the rest. For tests, creating a workspace should still give the definition's default lifecycle and the status's active flag. Calling the short-description overload without a lifecycle id should keep the existing lifecycle. Removing via an entity should still target the row matching that entity's unique id.